The stopwatch that times a background processing job is named ThumbnailClock, but it times any module's job and feeds the "pages in N seconds" summary message. The name suggests it only measures thumbnail generation, which misleads anyone reading or extending the background processing code. Give it a name that reflects its real, general purpose. Behaviour must not change.

The class holds a Stopwatch field called ThumbnailClock. The method that starts a background job resets and starts it, along with setting ProgressMax and ProcessingInBackground. The completion path does a final UpdateStatus(ModuleName), stops the stopwatch and clears the flags. When the module's LastException is null, it builds the status message from the module name, modFile.CurrentProgress and the elapsed milliseconds converted by Strings.ConvertMSToSeconds. None of that is specific to thumbnails; it runs for whatever ModuleName is passed in. The name is probably left over from when thumbnailing was the only background job, and it now misdescribes what the field measures.

I'll rename it to ProcessClock. That matches the surrounding vocabulary: ProcessingInBackground, ProcessProgress and GetProcessModule. It is a pure rename: the declaration, the Reset/Start pair, the Stop, and the ElapsedMilliseconds read in the summary message. The field is private by default, so nothing outside the class should reference it, though I'll still search the project to be sure. No logic changes, so no new test is needed. The existing behaviour worth confirming is unchanged: the summary message still reports the elapsed time of the whole job, from start through the final poll.